The bootstrapper and view model manager still talk about "bridge services" for what are really add-in view models, and some protocol classes carry misleading names such as a "Server" that is actually a service. Names should say what these things are, so the code reads clearly to people extending it.

Right now ConfigureIoC walks ViewModelManager.Instance.GetBridgeServices() and adds the assembly of each IViewModel's Type to builder.Assemblies, so StyletIoC scans them before the module manager's modules are added. Those items are view models contributed by add-ins, not bridge services, and the header comment repeats the misleading term. I want the accessor renamed to GetViewModels() and the comment to say "add-in view model". The behaviour stays exactly the same: the same loop and the same assembly registration, with only the name changed.

Renaming the method on ViewModelManager means every caller has to move with it, and I still need to check for any other callers. Along the same lines I'm renaming UserInfoServer to UserInfoService, so its references need updating too. I'm not keeping an alias for the old names; a clean rename is simpler. A build that compiles, plus a check that add-in view models still resolve through IoC, is what needs pinning down.